The incremental pilot fixture still declares completeness and checks its outcome with the old state names, such as Verified and Partial. The completeness vocabulary has been cut down to Unknown, Incomplete and Complete. The fixture should use those names so that it builds and keeps proving that an unplaced ROOM cannot leave the project scope complete.

The fixture adds a test-only project-level Rooms declaration in the arch domain with State set to CompletenessState.Verified. It then requires two things: RoomDiagnostics must contain an "Unplaced" entry, and Completeness.Get for "project"/"Rooms" must return Partial. Other call sites are moving to a single Complete state in place of the scattered names (Absent, CompleteSubject, CompleteAsserted). The Revit editor grid offers only Unknown, Incomplete and Complete. So Verified and Partial probably no longer exist on the enum, and this fixture will stop compiling.

The fixture should declare Complete, meaning the user asserts completeness, and expect Incomplete as the resolved state. Incomplete is the value that downgrading produces when an unplaced ROOM is present. I would not map Partial to Unknown, because the scope is known to be incomplete, not undetermined. The test should keep the existing guard unchanged: a Complete assertion combined with an Unplaced room must resolve to Incomplete, otherwise it throws "Unplaced ROOM allowed a complete scope". I still need to check how Get performs this downgrade.